Two spots in this signal-processing class are hard to read because their local variables have single-letter names. The smoothing-window setup uses `a` and `f` for the two minimum durations. The loop that replays stored steps through rebuilt filters uses `a`, `g`, `h` and `i` for the running index, the current step, the averaged outputs and the static flag. That loop has to mirror AppendStep exactly, and with opaque names a reviewer cannot easily confirm that it does. The names should say what each value is, and behaviour must stay exactly the same.

The first spot is where the smoothing window is set when the filter selected by index 10349 is disabled. There, `a` is MinDurationPL divided by samplePeriod and rounded, `f` is the same for MinDurationFL, and `smoothingWindow` is the smaller of the two. The comment above already explains that the window is the shorter of the pause and first-location durations in samples. The names give no hint of which is which, so I'll call them `nDurationPL` and `nDurationFL`. I'll keep the argument order of Math.Min as it is, first-location first, so nothing observable can change.

The second spot is the replay loop. It reads an initial index from the embedded resources and walks every SignalState in `steps`. For each step it calls Reflect, sets IsEnabled and Status, and primes the filter stages on the first element or applies them once otherwise. It then builds an average of earlier outputs over up to `smoothingWindow` prior steps, asks the step whether it is within `staticThreshold` of that average, and writes the answer into IsValidX of the step one filter-delay back. Finally it advances the index. Today that is `a`, `g`, `h`, `i`, and the comment says the loop must match AppendStep or replayed and live data disagree. With these names I cannot hold the two side by side and see that they match.

I'll rename the loop variable to `step`, the averaging buffer to `average`, the tolerance result to `isStatic`, and the running counter to `indx`. I'm keeping the inner counters `j`, `k`, `l` and `m` because their roles are local and obvious from the loop headers. Where AppendStep uses its own names for the same values, I'll match them so the two loops read alike. That still needs a look when I open AppendStep.

This is purely a rename. I won't touch the resource reads, the loop bounds, the condition that the index minus the filter delay is at or above the stored lower bound, or the arithmetic of the averaging. The bigger fix would be to pull the shared per-step body into one helper that both AppendStep and this replay call, which would remove the risk the comment warns about. That changes structure and call order in code that feeds live processing, though, and I want this step to be reviewable as behaviour-neutral. Clearer names also make any later extraction easier to check.

One thing to watch is shadowing. `step`, `average`, `isStatic` and `indx` must not collide with fields or other locals in scope. I'll check the class for members with those names before settling on them, because C# would reject a clashing local in an enclosing scope. A field with the same name would compile but mislead the reader. The first spot's `a` and the loop's `a` are separate locals in different methods, so giving them different names introduces no conflict.

The compiler covers most of the risk, since a missed rename simply fails to build. Still, a test should pin down the outcome. It would feed a fixed sample sequence, capture each step's Outputs and IsValidX, force a rebuild that goes through this replay, and assert that the values match the live-intake results. It should also assert that `smoothingWindow` comes out the same for a couple of option pairs where the pause and first-location durations differ in either direction.